Two places in the handler look up a person's IC card and store it in a variable named `card60`. The name doesn't say what it holds and suggests a magic number, which confuses readers. Rename it so the variable clearly reads as the IC card, with no change in behaviour.

In both spots, one filling `authorizeParams` and one filling `tmpPerson`, the code searches the card list for the first entry whose `CardType` equals `(int)CardType.IC`. If one is found, its `CardNo` is copied into `IC_NO`. The local holding that result is called `card60`. I can't tell where the "60" comes from. Nothing near it refers to 60, and the filter is on the IC enum value, so the name hints at a meaning the code doesn't have.

I'll rename it to `icCard` in both places. It is a local variable in each block, so nothing outside those blocks refers to it and no other file needs editing. I'm leaving the lookup, the null checks and the else branches exactly as they are. Building the project is enough to confirm the change. The existing behaviour, with IC_NO set when an IC card exists and the else branch taken when it doesn't, should stay the same.